Loading a saved simulation fails when a route queued in the call/shunt list no longer matches any of the station's routes by hash. The load throws. Such saves should still load, and the stale queued entry should simply be dropped.

When restoring core sim data, the loader walks saveObj.coreSimData.toCallShuntRoutes and looks up each key with RouteWithHash. The existing comment already admits the weak spot: if the hash matches no current route, the lookup probably returns null, and adding a null key to ToCallShuntRoutes throws. That aborts the whole load over one queued entry that no longer makes sense. A route waiting on its relay is transient state. Losing it is far better than refusing the save, so I will skip any entry whose lookup yields null and keep the rest.

I am not failing loudly or rebuilding the route from the save data. The station's route list is the authority, and a route it no longer holds cannot be set anyway. I will rewrite the comment to say that such entries are skipped. The test should build a copy of an existing route with an extra track so its hash matches nothing, queue it, round-trip save and load, and assert that ToCallShuntRoutes comes back empty without throwing.